Several registry helpers in the setup framework open or create subkeys and never release them, so native registry handles pile up during installation. Every key these helpers open should be closed promptly, and their return values and behaviour should stay as they are.

The helpers in Kingdee.K3.Setup.Fx wrap the base key from RegistryKey.OpenBaseKey in a using block, but not the subkeys they get from it. The create helper calls CreateSubKey and throws the result away. The existence check compares OpenSubKey(subkey) to null and drops the object. The value writer calls SetValue and Flush on key3 and then returns with the subkey still open. Each of these leaks a handle until finalization, which could keep keys open during a long install, so each returned subkey needs to be disposed right away.

For the throwaway results, wrapping the call in a using with an empty body is the smallest fix. A using on a null reference is allowed, so the existence check can still return key3 != null from inside the block. In the writer, closing key3 after its Flush and before key2.Flush keeps the order as it is now. I should also check whether key3 there is already inside a using, and check other places in the project that call OpenSubKey or CreateSubKey. A test should check that the return values stay the same: true after create, and the correct result for keys that exist and keys that do not.